Logging is split across several classes that share the name Logger but live in different places. Each file picks one through its own using directive or alias, and some call sites have to spell out the namespace twice, as in Logger.Logger.LogError. Code cannot be moved or read without first checking which logger is in play, and the debug-mask names do not agree between them. We want a single application logger that every file reaches simply as Logger. It should keep log, warning and error calls, optional Unity object context, and tagging by debug mask.

Right now the asset manager imports the Logger namespace and reaches the class inside it as Logger.Logger. That covers every error, warning and debug line, from the singleton check in the constructor path to the catalog-item callbacks. Debug masks come the same way, as Logger.Logger.DebugMask.AssetManager and Logger.Logger.DebugMask.Network. Other files do the same thing differently: they alias Logger to ObsaVo.Logger, Utils.Logger, LORREDOR.Utils.Logger or Logger.Logger. So the same word points at different types depending on the file, and the mask enums probably differ too. GuidelineManager, for example, uses DataLoading where the single enum will spell it DATA_LOADING.

I want one static Logger in the global namespace whose messages all go to Unity's console. Its DebugMask enum will hold every mask the callers need, including AssetManager and Network. Each file will then just write Logger.Log or Logger.LogError. I could keep the namespaced class and fix every file to the Logger.Logger form, but that keeps the awkward double name and still leaves the other aliased loggers. I could also add one more alias per file, but that is exactly the habit that caused the mess. A global class needs no using at all, so dropping the directives and aliases is the whole migration for most files.

In the asset manager the work is mechanical. I remove the using Logger directive and collapse every Logger.Logger prefix, including the nested DebugMask references, to plain Logger. The message texts stay as they are. I need to check every overload in use. Plain messages go to Log, LogWarning or LogError with an optional context. The mask-tagged Log calls use the (string, DebugMask) overload. One call, the invalid scene-scale error in the item-content path, passes the root transform as a Unity Object context. The new LogError(string, Object) overload has to accept it, and it does, because the context parameter is typed as UnityEngine.Object. The Log(string, DebugMask) overload must not become ambiguous with Log(string, Object). An enum value does not convert to Object there, so the call binds correctly.

There is a naming hazard to watch. If a namespace called Logger still exists next to a global class Logger, the name clashes and these plain references probably will not compile. The old namespaced logger most likely has to go, or at least be renamed, and I still need to look at what else depends on it. The same applies to ObsaVo.Logger, Utils.Logger and LORREDOR.Utils.Logger. Every aliasing file loses its alias, such as Localizer, TranslationLoader, ExportHandler, CompositeExporter and the user-privileges requester. Any file that used a mask name the new enum spells differently needs renaming, like DataLoading becoming DATA_LOADING in GuidelineManager.

The behaviour I care about is that tagged messages keep their tag. In the new class, Log with a mask prefixes the message with the mask name in square brackets before handing it to Debug.Log. LogError with a mask does the same through Debug.LogError. Untagged messages pass through unchanged. I am deliberately not changing any message content in the asset manager, even the inconsistent trailing newlines. That keeps this a pure reference change.

A test should pin down the formatting. Logger.Log with DebugMask.AssetManager should reach the console as the text prefixed with "[AssetManager] ", and a plain LogError should arrive without a prefix. A context object passed to LogError should be forwarded to Unity. Beyond that, the real check is that the whole project compiles with no remaining Logger.Logger references or Logger aliases. A quick search for those patterns should come back empty.